Fingerprints integration with Loops & Whorls never activates. The plugin id we look for doesn't match the id the mod actually registers under, so prints always show as raw codes. It should detect the installed mod and format prints through it. Also, the short-form flag's name should say what it means.

Fingerprints keeps the mod's plugin id in LoopsGuid, currently "ekem.loopsandwhorls". Detection probably compares this against the loaded plugins, so when the id doesn't match, Loops stays false. Format then falls through to returning the raw code every time. The fix is to use the id the mod really registers, "melvaro.loopsandwhorls". I'm keeping the constant's name so every caller that reads LoopsGuid picks up the new value without any other edits. I still need to check for any other hard-coded copy of the old id, such as a soft-dependency attribute on the plugin class, and update it to match.

While I'm here, I'm renaming Format's optional parameter from compact to preview. When it's true the code returns Short(code), so "preview" describes the use better. Otherwise the value is passed through to the mod's own Format. Positional callers don't care about the name, but any caller using the named argument compact: breaks, so I need to find those.

A test should pin down two things. With the mod present under the new id, Format returns the mod's output, and with preview true it returns Short(code). Without the mod, Format returns the code unchanged.